In SBUnitListProvider.Set, the loop variable that holds each incoming row dictionary is called `i`. That reads like an integer index, and it is easy to mix up with the real `index` counter in the same loop. About two dozen stat reads go through this variable, so the mislabelling shows up all over the method. The loop variable should get a name that says it is one record of the incoming list. Behaviour must stay exactly the same. This matches a readability cleanup of single-letter loop variables in the related game-list code.

Set walks an IList of IDictionary records. For each one it builds an SBUnitListData: it looks up the unit master by the "mid" key, derives the name, nickname and a one-character position title, and then casts a long run of keyed stats to int. These include "id", "bat", "hit", "1b" through "3b", "hr", the pitching "p_" fields and the others. It then appends the object to data_list and bumps `index`. The row dictionary is named `i`, yet a separate `index` counter also lives in that scope. Anyone reading `(int)i["p"]` has to stop and remember that `i` is a dictionary, not a position.

The fix is purely a rename. I'm choosing `row` because the list is tabular data, one entry per unit, and it matches the name I'm using for the analogous loop in SBGameListProvider.SetData. I considered a more domain-specific name like `unit`. But `data.unit` already holds the master record fetched by Unit.GetUnitMaster, so `unit["name"]` next to `row["mid"]` would invite confusion between the raw row and the master. I'm leaving `index` alone. It is incremented here but not otherwise used in this loop, so whether it should exist at all is a separate question. Changing it would widen this change beyond naming.

Every read of the old variable has to change: the "mid" lookup, the "p" position cast, and every stat field down to "p_so". Missing one would fail to compile, because `i` would no longer be in scope, so the compiler catches any leftovers. The keys, casts, ordering, the substring of the localized position name, and the camera assignment all stay as they are. This is not the place to add null checks or to change how the int casts behave.

No new test is strictly required because behaviour is untouched. If coverage exists for Set, it should still pin down that each input record produces one SBUnitListData with pos, uid and the stat fields copied from the matching keys, in input order. That would confirm the rename changed nothing observable.